After a restart, or after switching music in one menu and opening the other, the music and sound switches can show a stale position. Tapping one may then not change anything. One tap on a switch should always flip the saved setting, whichever menu set it last.

Today musicCB and soundCB in the main menu controller set the managers, the on/off icons and the saved data. They do not move musicToggle or soundToggle, and the comment there says as much. The pause menu callbacks behave the same way. Startup applies the saved states through these callbacks, so the icons match the save while the toggle itself keeps whatever isOn it had. A tap then probably sends the value the save already holds, and the setting does not change. The same stale state appears when the other menu changed the setting. My fix is to have each callback also set its toggle's isOn, in both controllers. That way every path that applies a state keeps the toggle in step, and I do not need a separate sync step on startup or on opening a menu. Setting isOn to the value it already holds inside the toggle's own callback probably does not fire again, but I still need to check this.

The screen tests should pin down two things. First, after restarting from the persistent data path, which presumably holds music off from earlier in that test, one toggle of "Music" sets isMusicOn to true and enables the musicOn icon. Second, after leaving the game for the main menu, toggling "Music" turns music on. Then, in the pause menu, toggling "PauseMusic" once turns it back off.